When a bell (cloche) is deleted from the list, "Suppression effectuée !" always appears, even if the server refused or failed the delete. Users are told the deletion succeeded when it didn't. Only a real success should show that notice, and the list should still refresh.

Right now the delete handler in ClochesViewModel awaits _service.Cloche_DeleteAsync, throws the returned value away, clears IsBusy, and then calls NotifyInfo and SearchCommand.Execute no matter what happened. A failed delete still shows the success message. The bug is simply that the service result is never read. I'll capture it and pass it to HandleApiResult, which the other delete handlers (interventions, dials, lightning rods, files) now use the same way. I'll show NotifyInfo only when that returns true. I'm relying on HandleApiResult to report failures to the user itself; that still needs a check.

I'm keeping the refresh unconditional. After a partial or failed delete, reloading shows the real server state, and the existing comment gives that reason. I'll update the comment so it says the notice depends on success and the refresh does not. IsBusy handling stays as it is. A test should pin down that a failed result gives no success notice but still re-runs the search, and that a successful result gives both.